On a first start with no save file, the player begins with no unlocked upgrades, not even Apple. Apple should always be unlocked on every start, whether a save file exists, is missing, or parses to nothing. Without it, a fresh game spawns no fruit and cannot be played.

Right now the loader reads the save file and deserializes it into CurrentUpgrades. Only inside that branch does it call Unlock(BasicUpgrade.Apple), and it uses a null-conditional. The fallback that builds a fresh UnlockedUpgrades when there is no file, or when the JSON parsed to null, runs afterwards. So the new set starts empty and Apple never gets unlocked. A JSON result of null also skips the unlock, since the `?.` call does nothing on null. A comment in the code even states this as intended, but it leaves a fresh game with nothing to spawn.

I'll move the Apple unlock below the fallback. At that point CurrentUpgrades is always non-null, so the null-conditional can go, and every path (file read, no file, null parse) ends with Apple unlocked. Unlocking it again when the save already has it should be harmless, though I'd check Unlock to be sure. Tests should pin down that Apple is unlocked after a first start, after a reset, and after a restart that loads saved upgrades. Other unlocks should stay as saved, and locked ones like Bananas should stay locked.